Printing a grid with FitColWidths on and the row header printed still spills onto extra pages. Two 150-pixel columns beside a 40-pixel row header on a page 310 wide should share one page, but today they don't. Also, on a display that isn't 96 DPI, the page count from the dry run (CalcPageCount) can differ from the pages actually printed, because the rows are fitted against different bounds. I want fitted columns to really fit beside the row header. I want a column that exactly fills the remaining width to stay on its page. And I want the dry run to agree with real printing at any DPI.

The grid-area drawing code begins by working out DPI scale factors. When the display resolution isn't 96 in both directions, it divides gridAreaBounds by those factors and applies a ScaleTransform. At the end it multiplies the bounds back and undoes the transform. Both the bounds change and the transform currently sit inside `if (g != null)`. The comment there already admits the problem: the dry run applies no scaling, so its row fit is computed on unscaled bounds. CalcPageCount therefore decides how many rows fit using a different height than the printed pages use, and on a high-DPI machine the counts drift apart.

The fix is to separate the two things that were bundled together. The bounds scaling is pure arithmetic and must happen in both passes. Only the ScaleTransform, plus its inverse on restore, needs a Graphics. So the resolution check becomes the outer condition, and the null check on g guards only the transform calls. I'll update the comment to say the dry run now scales too. The restore path must mirror the setup exactly. The restore sits in the block that runs even if drawing throws. In both passes, the multiplied-back bounds have to be computed from leftBounds, or later layout (footer, next page) would work in scaled units during the dry run only. I'm deliberately not taking the alternative of faking a Graphics for the dry run. That would drag in device state just to get numbers that are already computable.

The column-fit problem lives in the FitColWidths setup. It sums the visible column widths and compares totalColWidth with gridAreaBounds.Width. It then divides by maybeAvailableWidth to get fColWidthScaleFactor. maybeAvailableWidth is probably the grid area minus the printed row header. The test and divide therefore disagree. With 300 pixels of columns, a 40-pixel row header and a 310-wide area, 300 is not greater than 310, so no scaling happens. Yet only about 270 is really available, and the last column gets pushed to another page. Comparing against maybeAvailableWidth makes the condition match the divisor it feeds.

That alone may not give one page. Once the widths are scaled so they sum to the available width, the column-paging loop subtracts GetColWidth for each column. It breaks when maybeAvailableWidth <= 0. An exact fit lands on zero, and the prevLastColVisible branch then steps i back and moves that column to the next page. That is the wrong call: a remaining width of zero means the column fits. Both comparisons in that spot should become strictly less than zero. The i == fGrid.Cols.Count - 1 termination stays as it is. Whether the scaled widths hit zero exactly or leave a small float remainder depends on how GetColWidth rounds, which I still need to look at. Either way, < 0 is the correct boundary.

Edge cases to keep in mind: a grid with FitColWidths off never reaches the fitting branch, so its totalColWidth test is unaffected. At 96 DPI both scaling blocks are skipped entirely, exactly as before, so ordinary printing is unchanged there. A column that overflows by even one pixel still starts a new page under the strict comparison. Also, the + 0.5 rounding in the DPI conversion can shift bounds by a pixel per round trip. It did that before for real printing, and now the dry run shares it, which is the point.

For a test, the row-count test area already uses RowsPerPage and CalcPageCount. I'll add a case with a five-row grid and two columns of 150. The row header is visible at width 40, with PrintRowHeader and FitColWidths on. It should assert CalcPageCount returns 1 on the test's 310-wide page. That pins both the comparison fix and the exact-fit boundary. Checking the DPI path would need a non-96 display resolution, so it probably only gets verified by comparing dry-run and printed page counts by hand.